When importing product silk water records, a blank cell in an optional column (hot-season water, cold-season water, hot-season start or end time) is saved as 0 or the minimum date instead of staying empty. This corrupts the data with misleading values. Blank optional cells should be stored as empty (null), while filled cells are converted as they are today.

The import loop assigns HotSeasonWater and ColdSeasonWater through Convert.ToDecimal, and HotSeasonStartTime and HotSeasonEndTime through Convert.ToDateTime, applied directly to the item's cell values. The existing comment says it outright: for a null cell these give 0 and DateTime.MinValue, so an optional column never ends up null. Assigning to the entity with a nullable cast suggests those entity properties are probably nullable already, which means the data model can hold "no value" and only the conversion loses it. A whitespace-only cell is a separate case; I'd expect it to throw from Convert rather than fall back to a default, so it needs the same handling as a truly empty cell.

I'll guard each of the four assignments with string.IsNullOrWhiteSpace and store a typed null, converting only when the cell has content. I'm keeping Convert rather than switching to TryParse. Text that can't be parsed should still throw outside the try block and stop the import, as it does today; silently turning bad text into null would hide input errors. The comment needs rewriting to describe the new behaviour. Tests should cover empty, whitespace-only, valid, and malformed cells for each column: null, null, the converted value, and an aborted import.